The cascading record selection spinners in this view misbehave at the edges. Choosing an entry on the last spinner, or having a filter that matches nothing, can throw an index error and crash the view. In the "load from all" case, chimneys also come from the wrong parent. The selection should stay consistent and never crash when no records match.

When a selection changes, the handler computes `idx` as the selected entry's index plus one and switches on it to build `ds` for the next spinner. It then filters into `filteredTable` and calls `SetEntryItem(idx, filteredTable[0])`. If the last spinner was the one changed, `idx` goes past the configured levels, yet `paramNames[idx]` and `entries[idx]` are still indexed. I want to bound the switch value against `paramNames.Count` and route out-of-range values to -1. That case probably already does nothing or returns, which needs a look. If the filter yields nothing, `filteredTable[0]` throws. For that case I clear `entries[idx].Objekt` and `Id`, reset `masterParams`, and return early so no stale parent choice remains.

Separately, in the `Id == -2` ("all") branch, `LoadRauchfaengeFromAll` is passed `entries[idx - 1].Objekt`. That object is the placeholder row itself, not the owning object. The chimneys should come from the top-level object in `entries[0]`.

Tests should cover three cases: selecting on the final spinner, a filter that returns zero rows, and the "all" option loading chimneys of the first entry's object.